When the game is paused, the text status report says nothing about the pause screen. Testers and scripted checks have no way to confirm that the best score and coin count shown on the pause panel are correct. The status output should report those values while the pause panel is open.

Today the status builder in `Game` appends one line for each visible UI state. There is an in-game line with score, bullets, warning, gun y and camera y, and a game-over line with score, continue button and countdown. There is no line for `ui.Pause`. A paused game therefore looks empty or incomplete in the report, even though the pause panel shows a best score and coins. The UIManager setters, `SetBestScore` and `SetGold`, are being extended to write `PauseBestScoreText` and `PauseCoinText` as well. That makes those two texts the natural source for the report.

I follow the existing pattern: a separate `if (ui.Pause.activeSelf)` block placed between the in-game block and the game-over block. It emits the raw best-score text, which already reads "Bestscore N", followed by the coin text. I read the UI text fields directly rather than game data, so the report shows exactly what the player sees. A test should pause the game and assert that the status contains the expected best score and coin count.